The project no longer builds against the current layout library. Its layout enum uses one naming scheme (`_1x1`, `_2x2`, `_3x3`, `_4x4`, `NotDefined`, and descriptive names for the special grids). Our code still uses several older and inconsistent spellings, such as `LayoutSingle`, `Layout2x2`, `Format1x1`, `Quad`, `Single`, `ONE_BY_ONE` and numbered variants like `Layout40`.

Some short type names like `ImageFormat`, `File` and `ConnectionState` also now resolve ambiguously.

The application needs to compile again with no change in behaviour. Layouts, composite export sizes and image export formats should work exactly as they do now.

This file refers to `LayoutFormat` in three places. The field behind `ImageLayoutFormat` starts at `LayoutUnknown`. The helper that picks a layout from an image count returns `LayoutSingle`, `Layout2x2`, `Layout3x3` or `Layout4x4`. The composite export code switches on `aCompositeImageBuilder.Layout` to scale the output size. None of these spellings match the enum as it now stands. Other files use yet more variants (`Format1x1`, `Quad`, `Single`, `ONE_BY_ONE`), so the whole codebase has to move to one vocabulary: `_1x1`, `_2x2`, `_3x3`, `_4x4`, `_5x5`, `_6x6`, plus `NotDefined` for the unset default.

The switch is the part that needs real care. `Layout20` sits in the 2× group, `Layout30` in the 3× group, and `Layout40` through `Layout43` in the 4× group. I map them to `_2x2QuadUL`, `_3x3Big4`, and `_4x4Fisheye`, `_4x4Big4`, `_4x4Big8`, `_4x4Big9`. Each replacement must stay in the same case group, or a composite export would come out the wrong size. `_1x1` keeps its empty `break`, and `_5x5` and `_6x6` keep their ×5 and ×6 multipliers. I am only renaming labels, not regrouping them. Any layout not listed falls through to whatever the switch already does, which is unchanged here.

The count-to-layout helper keeps its thresholds exactly. Counts 0–1 give `_1x1` and 2–4 give `_2x2`. The 4–9 branch gives `_3x3`, but 4 is already caught by the earlier branch, and anything else gives `_4x4`. The existing comment describes that overlap, and I leave the conditions alone. The ranges have no explicit branch for negatives, so a negative count falls through to the last one. That is unchanged too.

The second problem is name resolution. Bringing the newer libraries in probably puts a second `ImageFormat` (and in other files `File` and `ConnectionState`) into scope next to the framework types. I could add `using` aliases per file. However, the other affected files are simplest to fix by writing the fully qualified name at each use. I do the same here and spell out `System.Drawing.Imaging.ImageFormat` in the export format array and where the chosen format is read back. I also drop `using DXNet;` from this file, since it is probably the main source of the clash. I still need to check that nothing else in the file depended on that namespace. Qualifying in place is more verbose but unambiguous, and it does not depend on which namespaces happen to be imported.

Elsewhere, the same rename runs through the layout menu builder, the keyboard command handler, the export task's default layout and the setup render panel. The same `File` qualification goes wherever helpfiles, navigation files, shared settings and snapshot names are checked. The SQL connection state check needs `System.Data.ConnectionState`. I still need to search the rest of the solution for any leftover old spelling.

Tests should pin behaviour rather than names. The count helper should return `_1x1` for 0 and 1, `_2x2` for 2 and 4, `_3x3` for 5 and 9, and `_4x4` for 10. Each layout in the switch should yield the expected size multiplier, especially the special grids. The export filter list and `EXPORT_FILTER_FORMATS` should have the same length and order, so `FilterIndex - 1` still picks BMP, JPEG, GIF, TIFF or PNG correctly. `ImageLayoutFormat` should default to `NotDefined`.